The search and column-display code in SQLSurfer carries needless clutter. When search results are built, each stored procedure, view or table match goes into a throwaway local variable before it is added. Elements read back from `searchResult` are cast to `Match` even though they already come back typed. `c.Datatype` has `ToString()` called on it even though it is already a string. This noise makes the code harder to read and maintain. I want it tidied up with behaviour left exactly as it is.

Right now the switch over the object-type string ("Stored Procedure", "View", "Table") builds a `Match` into a local, `spToAdd`, `viewToAdd` or `tableToAdd`, and adds it to `searchResult` on the next line. The local is used nowhere else in its case block, so I can pass the constructor call straight to `Add`. The arguments stay the same: the parent `searchResult`, the matching `Match.ObjectType`, and `reader[0].ToString()`. The `break` statements and braces stay as they are.

In the backward loop that walks `searchResult` from `Count - 1` down to 0, each element is cast with `(Match)searchResult[i]`. I am assuming `searchResult` is a typed collection whose indexer returns `Match`, and I still need to check its declaration before I drop the cast. If it turns out to be an untyped collection, removing the cast would not compile. In the column formatting, `c.Datatype` is already used as a string, since `.Contains("varchar")` is called on it. I will confirm its declared type, and if it is a string then `ToString()` only adds noise. One behavioural point matters: a null string joined with `+` becomes empty, while `ToString()` on null would throw. So dropping it can only make things more lenient, not stricter.

No other code needs to change. The `Length.ToString()` call stays as it is. A test should check that a search which returns one object of each type still produces matches with the right `TypeOfObject` and name. It should also check that the column text for both varchar and non-varchar columns keeps the padded name and the tab, and for varchar columns the "(length)" suffix.